The helper that rewrites a snapshot's IPv4 settings is copied into both StateComparerTests and MutationPlannerTests, and CoordinatorTests builds the same nested "with" expression by hand. The copies can drift apart and make these tests harder to read. One shared version is wanted, used by all of these test classes.

StateComparerTests and MutationPlannerTests each declare their own private static WithIp4. Both do the same thing: they take a NicSnapshot and a Func<SnapshotIp4, SnapshotIp4> and return a copy with Ipv4.Ip replaced. CoordinatorTests doesn't use a helper at all. It pulls the snapshot from _rig.Host, rebuilds the three-level record expression inline, and passes the result to Replace. It does this for the Dhcp unknown case and again for the ManualAddresses change. The shared Rig test class already collects helpers like Address and BridgeScope, so a public static Rig.WithIp4 fits there naturally.

The choice is between keeping private copies and moving the helper onto Rig. I'm moving it to Rig so one definition serves every test class. The body stays identical, which keeps behaviour the same. In this file I only delete both private copies. The existing calls to WithIp4 will then need to resolve to the Rig version, and I still need to check that each class gets it through a Rig.WithIp4 qualifier or an equivalent import. CoordinatorTests switches to Rig.WithIp4 in place of its inline copies. No new test is needed, because the current assertions on comparer outcomes, planner kinds and coordinator rejections should still pass without changes.